Trading-mode and user-role checks across the client refer to the same concepts under several different enum member names: real versus demo or simulation, and manager versus super manager. Because of this, restriction rules such as IsManager, IsReal and IsDemo can drift from what the login and session code actually set. One consistent vocabulary is wanted so these checks agree everywhere.

Today the restriction evaluator answers IsManager by checking UserRole.MasterAdmin or UserRole.MasterAdminPractice. It answers IsReal with TradingMode.ForRealTrades and IsDemo with TradingMode.ForDemoTrades. Elsewhere the code uses yet other names for the same things: Real, Demo and Native for modes, and Supermanager and BackOffice for roles. The login form sets Simulation or Real, while the main form and top-up logic test for Demo. So the enums probably carry overlapping members, and a check can fail quietly when the value set and the value tested are spelled differently. I am settling on two modes, Simulation and RealMoney, and on the roles Manager, SuperManager and StatementsTrader, and I am using them in every reference.

I am not adding aliases or a mapping layer. That would keep the duplicate members alive and keep the drift possible. Renaming at each use site makes the compiler find every leftover reference. The enum definitions themselves probably still need trimming.

The riskiest part is native-account handling. It now gates on RealMoney, so whether "native" really equals real money needs a look. For the same reason, the user list now derives IsStatements from StatementsTrader, and that needs a check too.

A test should pin down the evaluator itself. IsManager should be true for Manager and for SuperManager only. IsReal and IsDemo should follow RealMoney and Simulation. An unsupported rule should still throw InvalidOperationException.